Each upload action in the classroom controllers repeats the same few lines to store a file. It takes the bare file name, checks whether a file with that name already exists in the target folder, adds a random prefix if it does, saves the file, and records the stored name. The copies sit in class covers, teacher data, profile pictures and assignments. They should share one behaviour, so that a later fix to naming or saving only has to be made once.

Right now every upload loop over Request.Files does the same thing. It strips the client name with Path.GetFileName and resolves it through MapInsideFolder for a folder such as "~/images/" or "~/TeacherData/". If System.IO.File.Exists is true, it prefixes the name with a Guid in "N" format and an underscore. Then it calls SaveAs on the resolved path and assigns the name to the entity (Cover, Path, Picture). The only thing that varies is the folder literal and which property takes the result.

I'll pull this into a private helper in each controller that takes the folder and the HttpPostedFileBase, saves the file, and returns the stored name. Callers become one assignment each. I'm keeping it private and duplicating it per controller, next to the MapInsideFolder already defined in each. A shared base class or utility would need MapInsideFolder moved too, and that is a bigger step than this cleanup. The behaviour has to stay the same: both path resolutions still go through MapInsideFolder, so a name that escapes the folder still produces the 404 HttpException. The collision check and the Guid prefix are unchanged, and with several files the last one still wins the property. A test should pin that a fresh name is kept as-is, that an existing name gets a 32-hex-character prefix plus underscore, and that the returned name matches the file written to disk.